The test suite opens its own database connection in many places, and each place repeats the same connection string. Every file that touches the database has its own small copy of the open-run-close code. Changing the database, or how values are bound, means editing every copy. I want one shared way for tests to run SQL, so the connection details live in a single place.

Right now the poupança correction test builds an NpgsqlConnection inline with the full connection string. It opens the connection, runs a delete-and-insert against the juros table through NpgsqlCommand, and disposes it. Other test files do the same with their own private constants and helpers: Cnx in EmpreendimentosDados, Banco in DadosContrato, and a static Sql method in another file. Some helpers bind @p0, @p1 parameters and some don't, so the duplication has also drifted. I'll put one helper, Ui.Sql, on the existing Ui test class. It binds @pN parameters, mapping null to DBNull.Value, and returns ExecuteScalar's result. Then every caller delegates to it.

For this test the change is simple. The juros setup becomes a single Ui.Sql call with no parameters, and the Npgsql using goes away. The statement stays the same, so the assertion on ValorJurosPoupanca still pins down the same behaviour: only rates from the due month onward should be summed (0.5 and 0.4), and the 2017-12 row is ignored. I still need to check that no other code in this file uses Npgsql types.